The "clear history" button on the customisation group is named with a typo, bt_clearHostory, and so is its click handler. Several other names in the main form are also misspelled (a page-4 display flag, the background worker setup method, and the label-text refresh method). The misspellings make the code harder to search and read, and UI tests that find controls by name have to repeat the typo. Correct these names throughout while keeping the form's behaviour, layout and visible text unchanged. The UI test that clears history must keep passing under the corrected button name.

In the designer code, the button is declared as the field bt_clearHostory. It is created in InitializeComponent and added to gb_dingzhi1.Controls. Its Name property is set to the string "bt_clearHostory", and its Click event is wired to bt_clearHostory_Click. Its other settings are location (895, 15), size (69, 23), TabIndex 8 and the caption "清除历史". None of that needs to change except the identifier itself. The problem is purely naming: "Hostory" for "History". The same kind of slip appears in the code-behind as displayPahe4, InitializeBackgoundWorker and setLableText.

I want every reference to carry the corrected spelling. That covers the field declaration, the construction, the Controls.Add call, the designer comment header and the Name string. It also covers the event wiring, which becomes bt_clearHistory_Click. I could change only the field and leave the Name string alone, but tests and any lookup by name go through that string, so the two should agree. Renaming only the handler would leave the field inconsistent. A full rename is the cleanest option.

Several other places have to move in lockstep. The handler method in the code-behind must be renamed to bt_clearHistory_Click, or the designer wiring will not compile. The constructor's call must be updated to InitializeBackgroundWorker, along with the method it calls. The displayPage4 field and its uses in the page4 block need the new name. Every setLabelText call site and its definition must change too. If the form has a resource file keyed by control name, I should probably check it for a stale "bt_clearHostory" entry. Other code that refers to the button by name also still needs a look.

The existing UI test should pin down the behaviour under the new name. It clicks "bt_clearHistory" with the dialog answer set to Cancel and asserts history.ini still has a single line. It then clicks again with OK and asserts the file is empty and the last prompt is "提示！|历史记录已清空！". If the Name string or the handler wiring were missed, that test would fail to find the control or would see no effect, so it covers the risky part of the rename.